The Q stand pairing preview self-check still drives the whole devices page through the old BLE state, and it builds its scenarios by cloning the live BLE data. It should exercise the pairing section alone against relay-reported Q state. That way the check matches how the app now gets Q status, and it no longer depends on whatever device data happens to be loaded.

Right now ApplyCase sets state["selected"] to "devices", puts the scenario in state["q_ble"], clears notice and calls Render() to redraw the full page. Variant then starts each scenario from a deep clone of original["q_ble"] and forces connected to true. That ties every case to the current BLE snapshot, so any stray fields in it leak into the test. It also re-renders unrelated sections just to read the Enabled buttons and the QStandPairingStatus text.

My plan is to store the scenario under state["relayQ"], clear Page.Children and call QStandPairingSection() directly, then update Root's layout. Variant will build a fresh object with link "connected" and readiness "ready", so each case is fully determined by its phase, paired and connected arguments. I still need to check that QStandPairingSection reads relayQ with those field names and that no test relies on the state keys this drops, selected, q_ble and notice. The cases should pin down the button enablement and the status text for each combination.